The test host's fake view manager can only return a single fixed `Answer` for every message box. It also cannot be built around the host's Unity container, so modules cannot be resolved the way the real shell resolves them. The tests should be able to decide each message-box reply themselves and should register view models in the container.

Today the test `Host` builds a `ViewManager` with no arguments, and tests steer it by setting `host.ViewManager.Answer` to a `DialogResult` before running a command. The deletion test sets `Answer` to `No`, runs `DeleteCommand` and checks that `ListeItems.Count` is still 2. It then sets `Answer` to `Yes`, runs the command again and checks that `deleted` is the same as `pocos[0]`. The view manager now takes the container and offers `MessageBoxHandler`, a delegate that receives text, caption and buttons. So `Answer` has to go, and every test that set it has to assign a lambda that returns the same result instead.

In this file the change is mechanical: two lambdas that ignore their arguments and return `No` and then `Yes`. The delegate form is better than a fixed value because a test could later check the text or buttons it is given. The test should still show that the delete is cancelled on `No` and done on `Yes`. Any other callers of `Answer` or `RegisterModule` probably need the same update.